The client protocol has no operation codes for several features the server now supports. These are couple confessions, couple red-packet (hongbao) info, and the wedding room list on the social side. On the chat side they are private, guild and lobby chat, the small loudspeaker, and leave-a-message. Without matching second-level packet IDs, the client cannot tag or recognise these packets. The shared enum needs the new values, with numbers that agree with the server.

The PacketID2 enum groups its sub-operations by hundreds. Social codes currently run up to SOCIAL_USERSTATUS_GET = 555, and chat codes run from CHAT_BUYPEN = 601 to CHAT_SETPEN = 608, after which the guild block starts at GUILD_ACP = 701. I need the social codes 556 to 558 and the chat codes 609 to 613, and both ranges are free within their blocks. Each member follows the existing style: a ProtoEnum attribute whose Name matches the identifier and whose Value matches the integer. Protobuf-net serialises these by number, so the numbers must match what the server defines exactly. The names matter for readability and for any name-based lookups. Appending at the end of each block keeps existing values unchanged and compatible with the wire format.

This enum is consumed by the message classes in the generated protocol file. For example, the new confession request carries id1/id2 plus targetsn, type and content. Another message's itemcnt and itemcode change to repeated fields, and another gains id, starttime and endtime, so callers that assigned scalars there probably need updating. Handlers and dispatch tables that switch on PacketID2 probably need entries for the new codes as well. That still needs a look. A test should round-trip one message carrying each new id2 and confirm the integer on the wire, for example that CHAT_LEAVEMSG is 613, and that 555 and 608 decode as before.